Several local names in the collision code say the wrong thing, which makes it hard to check. The anchor offset is called a half size even when the anchor is not 0.5. In the SAT containment branch, the "min" and "max" distance names are attached to the opposite ends from the ones the comment describes. In the narrow phase, the pooled arrays have singular names while single polygons have plural ones. I want these names to describe what the values actually are, so the code can be read against its comments. Collision results must not change at all.

This is a readability fix, and the main rule is that behaviour must not move. Each rename has to keep every read and write pointing at the same value as before. The risk is not new logic. The risk is that swapping a pair of names misses one use, so I want to check each site carefully.

In the vertex transform, `halfSize` is built from `anchor.X * size.X` and `anchor.Y * size.Y`. The comment above it already says the anchor is a fraction of the size, and that (0.5, 0.5) on a 32x32 shape gives (16, 16). It is only half the size when the anchor is 0.5. With anchor (0, 0) or (1, 1) the name is simply wrong. I'll call it `anchorOffset` and subtract it exactly as now, after the Y mirror and before the scale, so the order of operations stays the same.

The SAT containment branch is the subtle one. Today `minDistance` is `(a2 - b2).Abs()` and `maxDistance` is `(a1 - b1).Abs()`. The comment says the normal is flipped when the minimum end is the nearer one. Reading the names against that comment suggests the opposite behaviour. I will swap the two names: `maxDistance` gets the a2/b2 difference and `minDistance` gets the a1/b1 one. Then the condition becomes `maxDistance > minDistance`, the flip branch adds `minDistance`, and the else branch adds `maxDistance`. Worked through, this is the same comparison and the same additions as before, with names that match which end each one measures, assuming a1/b1 are the projection minimums. That fits how the comment reads, but I should confirm it against where a1, a2, b1 and b2 are assigned before I commit to the names. I am deliberately not changing the comparison or the push direction, only the labels.

In the narrow phase, the rented arrays are called `colliderPoly` and `collideePoly`, and the single elements pulled from them are called `colliderPolys` and `collideePolys`. That is backwards. I'll make the arrays plural and the elements singular. The rename touches these places: the Rent calls, the two TransformPoly calls, the indexing inside the nested loop, the ReferenceEquals skip, the Sat call, and both Return calls. Getting the Return calls right matters. Handing an element to Return in place of its array would not compile, and returning the wrong array would corrupt the pool. So the compiler catches most slips, but I still want to check that each array goes back to the pool exactly once. The existing order is collidee first, then collider.

No other file needs to change, since every renamed identifier is a local. Comments stay as they are, because after the rename they finally agree with the code.

For tests, the goal is to pin down current behaviour so any accidental swap shows up. First, I'd check the transformed vertex positions for anchors (0, 0), (0.5, 0.5) and (1, 1) on a non-square shape with a non-unit scale. Second, I'd cover the containment case in Sat from both sides, one polygon inside another nearer each end, and assert the sign of the normal and the separation length. Third, I'd run a narrow-phase pass with multi-shape components, checking that every intersecting shape pair produces an entry and that arrays rented from the pool come back cleanly. All of these should give identical results before and after the rename.